Finishing a level and moving on should open the next level that still needs work. Levels already solved should be skipped, but a level that is only partly done should not be. This behaviour has no test yet, so a regression could go unnoticed.

The existing test in this class checks that moving on after a level lands on "Vanilla - 2 of 5". Nothing yet covers what happens when the following level is already solved, or when a later level holds partial progress. The rule is probably that a solved level is skipped and a partly done one counts as the next target. If that rule is wrong in either direction, players either replay solved levels or jump past the one they left half finished. I am only adding a test to pin this down. The behaviour itself may already be correct, and the test will show whether it is.

I seed the save through Menus.SaveProgress with a time of 30 for level 2 and -40 for level 3. The comment reads these as level 2 solved in 30 seconds and level 3 at 40% done. I then open level 1 through "tap LevelBox(Clone) 1" and solve it with three column drags. The output must show the completed count "): 7/7" before "Vanilla - 3 of 5", in that order. Landing on level 3 proves both parts of the rule: the solved level 2 is skipped, and level 3 is not skipped even though it has progress saved.